The Charred character editor plugin no longer builds against the current types library, because it still refers to TS2 sub-namespaces such as RalroNo.Types.TS2.Object that the library no longer provides. The Life tab needs to compile again so the editor can load and save a Sim's life settings.

The Life tab names the life data type by its full path, RalroNo.Types.TS2.Object.LifeInfo, in two places. One is LoadTab, which reads IsAlive to set the combo box. The other is the save path guarded by m_isDirty, which writes IsGhost, PassThroughObjects and PassThroughWalls back from the controls. Across the plugin, the using directives for the Core, Character, Neighborhood and Object sub-namespaces are going away in favour of plain RalroNo.Types.TS2. So that full path probably no longer resolves, and these are compile errors.

I could write out the new full path, but the other tabs are moving to short names resting on the namespace import, and I want the same style here. I still need to confirm this file imports RalroNo.Types.TS2. I also need to check that no other imported namespace, such as RalroNo.Types.Global, has its own LifeInfo, because that would make the short name ambiguous. Nothing about behaviour should change, since the same properties are read and written. The check is a clean build, then loading a Sim, toggling the ghost and pass-through options, saving, and seeing them come back on reload.